The layout code for the top bar's Mickey card/logo uses names that mislead. The variable called a "size" is really the sprite's width, the one called "width" is really its height, and the two offsets are just numbered "adjust" values. Anyone tuning the logo's position or dimensions can easily edit the wrong axis. Please make the names say what each value is, without changing where or how large the logo is drawn.

Right now `mickeySize` is passed as the Rect's width and `mickWidth` as its height. It is also the value subtracted on the Y axis, halved. At scales above 1 they become 134 and 135, so width and height really differ. A maintainer reading "mickWidth" would assume it controls horizontal size, which is backwards. `mickAdjust` shifts the X position and `mickAdjust2` shifts Y, both 2f * scale. The numeric suffix hides which axis each one affects. The trailing comment about clipping at the top sits on the X offset, which is unclear. I'll leave the comment alone rather than guess at intent. The same kind of misleading naming is being cleaned up in other UI files, so this fits that effort.

I'll rename strictly by role: `mickeyWidth` and `mickeyHeight` for the two dimensions, and `mickeyMarginX` and `mickeyMarginY` for the offsets. I'm deliberately not swapping the assigned values or merging the two margins. That would change the drawn rect, and the goal is a pure rename. The branch that resets `scale` to 1.2 for the 1.4–1.6 range still runs before the margins are computed, so the margins keep using the reduced scale. A check should confirm the "MickeyCard" Rect is identical before and after at scale ≤ 1, at scale > 1 outside 1.4–1.6, and inside that range.